The quest manager still sets the HUD quest button's state with the old uppercase names, SELECTED and ACTIVE. The UI button's state enum now only has Normal, JustPressed, Pressed, Disabled, Hidden and Selected, so this code no longer compiles. The daily-quest refresh should still highlight the quest button and then return it to its ordinary look.

In the daily-quest refresh coroutine, QuestManager clears the DailyRewardCollected flag and sets WorldGame.Instance.HUD.questButton.State to SELECTED. It then waits two seconds, calls NewDailyQuests and sets the state to ACTIVE. UIButton.StateType no longer has either name, so both assignments break the build. The fix is a straight mapping: SELECTED becomes Selected. ACTIVE becomes Normal, because Normal is the ordinary, touchable state. The tab-toggle code uses the same pair for highlighted and un-highlighted.

Through the State setter, any value other than JustPressed or Pressed clears isHeld. That means a touch held on the quest button during the refresh ends without a release signal. This probably matches the old behaviour, but I should confirm it. Other callers of the old uppercase names may need the same rename. A check should confirm the button reads Selected during the wait and Normal after NewDailyQuests.